The client's call log still depends on the older ElriNia types, while the call log model and its XML provider now live in the shared CtiClientCommon library. The provider factory should return the shared types, so the client, its forms and tests all use one model.

The factory's DefaultProvider returns a fresh LogProviderXml on every read. Its getProvider and getProviderByType return the bare LogProvider name. The main client already holds m_logProvider and m_callLog, and they are moving to the CtiClientCommon types. So the factory has to hand out exactly those types, or the assignments will not line up. I am fully qualifying the names as CtiClientCommon.LogProvider rather than adding a using directive. The neighbouring code still refers to ElriNia for other things, such as PbxType. An import could make the short names resolve to the wrong library or become ambiguous. That probably needs a look wherever both namespaces are imported.

The behaviour must not change. DefaultProvider still gives a new instance on each read. getProvider still returns null. getProviderByType keeps its case-insensitive rule: it throws on a null type and returns null for anything else, JDBC included. A test should confirm that DefaultProvider yields the shared XML provider, and that a call log it creates can be reloaded from its file.